The map layout method that turns a map coordinate into a position in the scene is called `MapCoordToPixel1`. The name is misleading. The method does not return a pixel. It returns a `Vector3` lying on the ground plane, and the trailing "1" says nothing about how it differs from the neighbouring method that returns a `Vector2`. Anyone placing cells, moving the camera or drawing lines has to read the body to learn what they get. Please rename it to `MapCoordToWorldPosition` and update every caller, with no change in behaviour.

In `MapLayout`, `MapCoordToPixel1(x, y)` calls `layout.OffsetToPixel`, then builds a `Vector3` from `pixel.x`, 0 and `-pixel.y`. Just above it, another method returns `new Vector2(pixel.x, -pixel.y)`. So the "1" variant is the 3D form: it lays the flipped pixel coordinate onto the x-z plane with y fixed at 0. `HexLayer` uses it in several places. `RecenterMap` adds `CameraOffset` to it to get the camera target. The visibility check uses it to get a hex's centre before testing the extended viewport. Cell creation uses it for a new cell's position. It places the ground under the centre. The camera clamping code builds four bound positions from it.

The problem is only the name. Every caller treats the result as a scene position, not a screen pixel. A nearby comment says the map lies in the x-z plane, and `Chrome` measures angles in that plane. "Pixel1" hides that meaning and invites confusion with the `Vector2` method. A descriptive name fixes this at the point of use.

I could keep the old method as an `[Obsolete]` forwarder, or add the new name as a wrapper. That would help if code outside the project called `MapCoordToPixel1`. The callers I know of are all in this project, so a single clean rename is simpler and leaves no second name behind. If a search turns up some use I did not expect, such as a call by string through reflection or a message, that needs a look before the old name goes. I think that is unlikely.

The method body stays exactly as it is, so behaviour is unchanged. The y component stays 0 and the z component stays `-pixel.y`. The camera clamp still relies on that sign: it takes the maxY-row position as the lower Z bound and the minY row as the upper one. The border cases in the clamp still pin a bound to the centre's own position when `center.x` or `center.y` sits on `minX`, `maxX`, `minY` or `maxY`. Some comments in `HexLayer` and `MapMediator` still speak of "pixel positions". That stays reasonable, since the values come from `OffsetToPixel`. I will leave those comments alone.

Callers in other files have to change at the same time, or the build breaks. These are `DrawLine`, which computes hex centres for edges, and `MapMediator`, which gets the centre and city positions for the arrow angle. They also include `MapDragLayer`, which places the dragged cell and snaps the circle, `Chrome`, whose `FindViewPoint` works out direction, and `MarchLine`, which builds its three path points. Some reach the method through `MapView.hexLayer.Layout` and some through `MapProxy.Instance.Layout`. Both lead to the same `MapLayout` method. I will search the whole project for the old name so that no caller is missed.

The main check is that the project compiles with no reference to `MapCoordToPixel1` left. A small unit test on `MapLayout` is also worth adding. For a few coordinates, `MapCoordToWorldPosition(x, y)` should return y equal to 0, and x and z equal to the x and y of the `Vector2` method. That pins down the sign convention the camera clamping and angle code depend on. Recentering on a known coordinate should also leave the camera at the same spot as before.